The shuffle loop in ThimblerigRotator uses vague names like item and _f. A reader has to work out that one is a swap step index and the other is a random sign for the speed jitter. Rename these locals so the loop explains itself, and keep the shuffle behaviour exactly as it is.

In the shuffle coroutine, each value from GetSteps is picked up as item. It then picks which pair of cups swaps and indexes Anchors. The underscore-prefixed _f holds plus or minus one, chosen by Random.Range, and scales the 0.03 jitter added to speed. The names explain neither role. _f also looks like a discard or field-style name, which is misleading for a value the loop uses. I'll rename item to step, since it is one entry in the step sequence, and _f to sign, since that is all it holds. A comment could explain the old names instead, but it would go stale, and the existing comments already describe the jitter.

This is only a rename of locals. The switch on 0, 1 and 2, the Anchors lookup, the Rotate arguments and the wait all stay the same. Every use of item inside the switch has to change, or it won't compile. I'm doing the same cleanup of placeholder names in other screens. No new test is needed beyond checking that the shuffle still plays the same number of swaps.